The SnapDrive plug-in code that maps a cloned LUN as a raw device on the ESX host, and the two spots that look up the disk-provisioning strategy for VMware raw device mappings, use enum member names that do not match the virtualization API and contract types the rest of the code uses. These are the adapter type, the HBA rescan status, the virtual-disk API status and the virtual resource type. The plug-in should refer to the real members so it builds and behaves the same as the other ESX code paths. Mapping and provisioning behaviour must not change.

Today this file builds an adapter type for the ESX calls. It starts from EnumAdapterType.ADAPTERTYPE_NONE and switches to ADAPTERTYPE_FC when the initiator name fails iSCSI validation, stripping the colons first. Otherwise it switches to ADAPTERTYPE_ISCSI. It then calls FindAndRescanHBA for each initiator in the igroup and compares the result with V_HBA_STATUS.Success. After that it calls MapVirtualDisk and compares the result with VIR_API_STATUS.SUCCESS. Two other methods ask DiskProvisioningStrategyManger for the strategy keyed by SDVirtualResourceType.VirtualRawDiskMapping. None of these member names agree with what the neighbouring ESX code uses. That code uses eFCP and eISCSI for the adapter type, V_HBA_STATUS_OK for the rescan result and eSuccess for the API status. Those are probably the real members, and these spellings probably do not resolve at all.

The cause is naming drift. Each caller made up its own spelling of the same enums. The sibling files show the same pattern, with FC_ADAPTER, VIRTUALIZATION_SUCCESS, VIR_API_SUCCESS and VIR_API_STATUS_SUCCESS, and they are being brought to the same names alongside this one. So the fix here is to use the real names: eUnknown as the starting adapter type, eFCP, eISCSI, V_HBA_STATUS_OK, eSuccess, and SDVmwareRDM for the resource type. I still want to confirm that SDVmwareRDM is the member the strategy manager registers the RDM strategy under. If it is not, GetStrategy returns null and both callers silently skip their ESX work.

The code does suggest another route. The contract's SDErrors enum already carries alias members, with Success, SUCCESS and SDFS_ERR_OK all equal to 0, so I could add aliases to the virtualization enums. I am not doing that. Those enums probably mirror values the ESX interop layer defines. Extra aliases would keep the drift alive, and logging them through string.Format could print a different name than the one the code compared against. One spelling per value keeps the logs and the comparisons consistent.

Behaviour has to stay exactly as it is, so the edge cases are the ones the logic already handles. An empty initiator name leaves the type at the "unknown" member, and that value is still passed to MapVirtualDisk. A failing FindAndRescanHBA is only logged and never aborts the mapping. The colon stripping applies only to the found initiator name; the igroup names go to the rescan unchanged. A non-success MapVirtualDisk still sets message "Error: Failed to map virtual disk on Esx host" and error code 102. I also want to check that eUnknown carries the same value the old "none" name stood for, because that value reaches the host call.

A test should pin down the classification. A colon-separated FC-style WWPN must come out as eFCP with its colons removed, a valid iqn name as eISCSI, and an empty name as eUnknown. With a stubbed ESX host, a MapVirtualDisk result other than eSuccess must produce error 102 and that message, and a rescan failure must not stop the mapping. The strategy lookup test should check that SDVmwareRDM returns a non-null strategy.